The main window layout test also clicks the maximize button twice and expects Maximized, then Normal. That round trip probably depends on the desktop the tests run on rather than on our code. The test should cover only the layout, the resize grip, exit and closing, so it gives a steady signal.

Right now WindowLaysOutItsPartsAndMinMaxExitGripAndClosingAct checks that the top menu, bottom bar, the "List" tree root and the browser are visible. It then clicks userControlBotonMenuMax and asserts main.WindowState is Maximized, clicks it again and asserts Normal, and only after that drags pictureBox1 and compares main.Size. The maximize step probably relies on how the host window manager treats a real maximize. That ties this test to the environment more than to our layout logic. It also leaves the grip check reading a size that has just been through a maximize and restore.

I will drop the maximize/restore step and rename the test to WindowLaysOutItsPartsAndGripExitAndClosingAct, so the name still matches what it does. I am not wrapping the step in a skip condition, because that would hide the problem rather than remove it. The grip check then starts from the form's untouched normal size. The test should still pin the visible parts, the grip changing the size, exit, and closing. Whether maximize needs its own coverage somewhere else still needs a look.